In the detour logic for navmesh agents, the direction vector is named `away` even though it points toward the anchor. Its comment even has to say "despite its name". The misleading name makes the 90/-90/180 tries hard to reason about. Rename it to say what it holds, with no change in behaviour. This is part of a wider cleanup of misleading local names.

In TryDetour, the local is built by projecting anchor minus the agent's position onto the horizontal plane and normalizing it. If the result is near zero it falls back to the agent's forward. So it points toward the anchor, and the comment has to warn about that. The loop rotates it by 90, -90 and then 180 degrees and steps 1.2 units along it. It samples the navmesh within 0.4 units of that point. This means the tries go to each side and then straight back, away from the anchor. Naming the vector `away` invites someone to "fix" the angles or flip the sign, which would break the detour.

I'll rename it to towardAnchor at its declaration, at the fallback and in the sample point expression, and reword the comment so it no longer apologises for the name. Flipping the vector instead would mean changing the angles to match, and that risks altering behaviour. A pure rename keeps everything identical. Nothing outside this method refers to the local. Since this is a rename only, which side the detour picks, and that the third try lands behind the agent relative to the anchor, should stay unchanged.